Two payment-handling problems need fixing. First, when a payment is set up for an HTTP response, the user is redirected before the gateway URL is cleaned up. A URL that contains a fragment should be replaced by the redirect_uri input, but the user is sent to the raw URL instead. Second, when invoice payments are reconciled, each invoice item's paid quantity is set to the invoice's paid money amount. That makes paid and completed status wrong for any item whose quantity is not counted in currency. Both redirect targets and item completion need to be correct.

In the payment-creation method, the IsHTTPResponse check calls HttpContextHelper.RedirectUser(response.Url) before the block that swaps a URL containing "#" for the redirect_uri input. So the user is redirected to the unadjusted URL, and the fix only reaches the returned response object. Moving the redirect after that block makes the browser and the caller see the same URL. It is probably wise to check whether RedirectUser ends the request, but either way the order has to change.

In the invoice reconciliation, the projection carries InvoiceId, PaidAmt and ItemIds. Each item then gets PaidQuantity = PaidAmt, and its balance is Quantity minus PaidAmt. That compares money against units. My plan is to also project the invoice Total and give each item a share of its quantity in proportion to how much of the invoice is paid: Quantity × PaidAmt / Total. I cap this at Quantity so overpayment cannot push it above, and use 0 when Total is not positive so there is no division by zero. The balance is then taken from the new PaidQuantity, so IsCompleted is true exactly when the item is fully covered. I'll also update the entity comment on PaidQuantity. SetInvoicePaid still receives the money amount, which is correct for it.

Tests should cover a partial payment that gives a fractional PaidQuantity with IsCompleted false, a full payment and an overpayment that both cap at Quantity with IsCompleted true, and a zero-total invoice that gives 0. A separate test should show that the redirect uses redirect_uri when the URL contains "#".